The quick-input (F4) select-function handler is hard to read and easy to break. Its local variable names do not match the request parameters they hold. The value of "DataFilter" sits in a variable called activeFilter, and the value of "ActiveFilter" sits in one called textFilter. Other names, such as masterid, pfpfid and filset, say little about what they contain. Someone changing this code could easily swap the filters when calling the controller. Please tidy this handler and a couple of nearby spots so the names say what they hold, with no change in behaviour.

Today the F4 branch reads four values from qiDto.DTOParams: "DataFilter", "ActiveFilter", "DSPFID" (decrypted) and "FieldName". It passes them to controller.GetSelectFunctionAsync. If that returns null and the posted record has RecNo == -1, it retries with a null record. If it finds a form, it loads that form's definition, merges the data modules and builds the web form with IsF4 set. The logic is fine. The trouble is the naming. The variable called activeFilter holds the DataFilter value and textFilter holds the ActiveFilter value. The decrypted DSPFID is called masterid, the field name is pfpfid, and the loaded definition is filset. A reader who trusts the names would think the filters go to the controller the wrong way round.

I will rename each local after the parameter it comes from: dataFilter, activeFilter, dspfid and fieldName. The form definition becomes formDefinition. The key point is to keep argument positions the same in both GetSelectFunctionAsync calls. The value read from "DataFilter" must stay in the fifth slot, and the value read from "ActiveFilter" must stay in the sixth. I want to check the parameter names on GetSelectFunctionAsync to confirm those slots really mean data filter then active filter. If they do, the new names line up with the signature and nothing runs differently. I am only renaming, not fixing an ordering. I have no evidence the current order is wrong, and changing it would alter behaviour.

While I am here, two small cleanups fit the same goal. In the text-posting branch, the code already checks qiDto?.Data != null before assigning text = qiDto?.Data as string. The second null-conditional does nothing, so plain qiDto.Data is clearer. In the login helper, the explicit new ValueTuple<bool, Exception>(...) returns can become tuple literals. The method's declared return type fixes the tuple type, so the result is identical.

None of the changed names leave the method, so nothing else in the project should need to change. I still want to search the file for any later use of the old names in the same scope, such as in logging, so none are left behind. HttpContext.Current = ctx after each await stays where it is.

A test should confirm that an F4 request with distinct DataFilter and ActiveFilter values reaches GetSelectFunctionAsync in the same argument positions as before. It should also check that the RecNo == -1 fallback still retries with a null record, and that the returned DTO is still type "form" with IsF4 set.